The pause access method button's visibility check throws when an access method is set but no page set is loaded. Also, after the sync dialog closes, periodic syncing never resumes. The button should just stay hidden without a page set, and syncing should continue after the dialog.

The property that decides whether to show the pause button checks only that AccessMethod is non-null. It then reads PageSet.User.Settings for Scanning, MouseDwell or GazeSelection. Its own comment admits it assumes AccessMethod always comes through the page set's user. If an access method is set while PageSet is null, this is a null dereference. I will add a PageSet null check next to the AccessMethod check, so a missing page set means the button is hidden. I prefer this to null-conditional reads on each of the three settings branches because it is simpler, and the comment should say this directly.

In the handler that closes _syncControlViewModel, the dialog is closed and the field cleared, but StartSyncTimer is never called. The timer was probably stopped when the dialog opened, so background sync stays off. I will call StartSyncTimer right after clearing the field, before the access-method restore and any conflict dialog. Tests should cover the button staying hidden with a null PageSet and the sync timer running again after the dialog closes.